When an email is opened and edited through the email operation endpoints, the sent copy is filed in Deleted Items rather than Sent Items. Users looking for the sent mail can't find it. It should be stored in Sent Items, with the Outbox handling unchanged.

In RedemptionEmailOperationService, the store setup resolves two folders. It gets the Outbox from olFolderOutbox, which is right. But the variable named sentEntryId is taken from olFolderDeletedItems, so _sentFolder points at Deleted Items. Whatever the edit operation writes to _sentFolder therefore ends up in the trash. The fix is to ask GetDefaultFolder for olFolderSentMail. I keep the same GetFolderFromID call with the same flag value (17) used for the Outbox. I'm not adding a lookup by folder name, because default-folder resolution doesn't depend on localization.

The tests need updating too. The manager test and the agent test that expected "Draft one" in Deleted Items should now expect it in Sent Items, and the agent test gets a matching new name. A side effect is that Sent Items now also holds mail from other tests. The delete-duplicate test, which compares the full header list of Sent Items, would break. It should capture the second entry's id and compare only the intersection with this test's three ids.